Asking a WebIO board for a page over a raw TCP connection gives a broken answer. Only a single read of up to 500 bytes is kept, so longer pages are cut off or come back in pieces. The text also carries trailing filler after the real data, which trips up anything that parses it. When the call fails, the caller learns nothing beyond console output, and the connection is left open. The ping and web-request helpers also leave resources open. I want the full page text, nothing extra, an error message the caller can check, and no leaked connections.

TCPHttpCall sends a GET with a Host header and makes one CS.Read of up to 500 bytes. It then decodes the whole 500-byte Buffer with Encoding.UTF8.GetString, whatever count the read returned. A short reply therefore ends in leftover buffer bytes, which the old comment about nulling out hints at. A reply that arrives in more than one segment, or runs past 500 bytes, loses everything after the first read. On an exception the catch only prints the stack trace. m_sError is never set, and the TcpClient, declared inside the try, never gets closed. I also want the answer to carry the headers and the body in full, since callers look for things like the version string near the end.

The fix is to loop on Read and append only the iRead bytes each time, stopping when Read returns 0, meaning the board has closed. Each call starts with m_sError cleared and tcpc declared outside the try as null, so the catch can close it and record "CNetTools::TCPHttpCall: " plus the message. One edge case: if a board keeps the HTTP/1.1 connection open, the 200 ms ReceiveTimeout ends the loop with an exception. The text gathered so far is still returned, but m_sError is set. Decoding each chunk on its own could also split a multi-byte character, though board pages are probably plain ASCII.

While I am here, two other helpers leak. The Ping should be disposed once Send returns, since reply is already in hand. In the web-request method, webResponse should be hoisted above the try and closed in a finally, so it is released on the exception path too.

A test should run against the fake board and check that the returned string ends with the blank line after the headers followed by the exact HTML body. That proves the whole reply comes through with no trailing filler.